The audiometry symbol code still refers to the old names of the shared enums. It uses RightEar, LeftEar and BinauralEar for the ear flags, and MaskedKind, NoResponseKind, UclKind, MclKind and Aided for the symbol kinds. Those enums have since been renamed across the codebase. Ear sides are now Left, Right and Both, test and module ids have shorter or clearer names, and the threshold kinds have new names too. This view model should match the renamed SymbolKey members so the solution builds again and the set of audiogram symbols on offer does not change.

Right now CreateSymbolLine loops over SymbolKey.RightEar, LeftEar and BinauralEar. For each one it ORs the ear flag onto a base key and keeps the result only if Validate accepts it. The method that fills m_audioSymbols builds air-threshold variants for TypeA, TypeB and TypeC: plain, masked, no-response, no-response plus masked, and unmaskable. It then adds bone and UCL, then MCL, then Aided, Noise and SpeechBanana, each combined with SymbolDefault. The cause of the problem is outside this file. The enum vocabulary is being unified: Earside now uses Left, Right, Both and Undefined, TestId.Aud becomes ToneAudiometry, ModuleId.Impedance becomes Imp, TransducerType becomes AC and BC, and ThresholdType becomes MCL and UCL. SymbolKey follows the same pattern, so its old member names no longer exist.

I map each old name straight onto its new one. RightEar becomes Right, LeftEar becomes Left and BinauralEar becomes Both. MaskedKind becomes IsMasked, NoResponseKind becomes StatusNotHeard, UclKind becomes UCL, MclKind becomes MCL and Aided becomes IsAided. AirthresholdKind, BonethresholdKind, UnmaskableKind, Noise, SpeechBanana, SymbolDefault and the three type flags keep their names. I do not add aliases or obsolete shims, because the other files are moving to the new names in the same pass.

The behaviour has to stay the same, and that only holds if each new member keeps the old member's bit value. I still need to confirm that in the SymbolKey definition. If a value moved, the ORed keys would change and Validate could accept a different set. A test should pin down the exact list of keys in m_audioSymbols and the ear order (right, left, both) in CreateSymbolLine. Persisted settings or resources keyed by symbol values probably need checking too.